Several upgrade lookup methods in this class store the current level in a local variable written in PascalCase as `SceneId`. That is the same spelling as the `SceneId` property on the data rows, and each lambda then compares `p.SceneId == SceneId`. It reads as though a row is being compared with itself, and it breaks the usual camelCase rule for locals. I want every one of these locals to follow the naming convention so the comparisons read clearly. Behaviour must not change: the price, golden burger, speed, spacing, customer ratio and customer space lookups should all return the same values as before.

Today each of these methods has an `else` branch that reads `GameEntry.PersistentData.GetCurrentLevel()` into a local named `SceneId`. It then passes a predicate to `GetDataRow` on the `DRPriceUpgrade`, `DRSpeedUpgrade` or `DRCustomerUpgrade` table. The predicate matches on `p.Level == level` and `p.SceneId == SceneId`. The compiler handles this fine: inside the lambda, `p.SceneId` is the row's property and the bare `SceneId` is the captured local. A reader, though, sees two identical names on either side of `==` and has to stop to work out which is which. One of the price lookups also carries a comment saying prices are looked up per scene and level, so the intent is clear, but the name hides it.

The problem is purely one of naming. Locals in C# are normally camelCase, and giving the local the same spelling as the member it is compared against makes each filter look like a tautology at first glance. It also puts each method one refactor away from a real mistake. If the local were ever dropped or renamed in only some places, a bare `SceneId` might no longer refer to that local.

The fix is to rename the local to `sceneId` in each method and update its one use inside the matching lambda. I am choosing this over a name like `currentLevel`. The same value is also used as the scene key, and `sceneId` keeps the link to the `p.SceneId` column obvious. Other nearby locals such as `Ratio` and `Number` are also PascalCase. I am leaving them alone for now, since this task is about the `SceneId` clash and they do not shadow a row property in a comparison. They probably deserve the same treatment later.

The edge cases are about making sure the rename is complete in each method. Every method declares and uses its local inside its own `else` block, so there is no clash with anything outside that block. In every case the declaration and the lambda change together. The predicates keep their existing operand order (`Level` first in the price lookups, `SceneId` first in the speed and customer lookups), so nothing about evaluation changes. The fallback when `GetDataRow` returns null also stays exactly as it is, which for the first price lookup is a result of 1 according to its comment. I also need to check that no other method in the file still declares a PascalCase `SceneId` local that I missed. No other file should need changes, because these are method-local names.

A test should pin down that the output is unchanged. For a fixed current level and upgrade level, each method should return the same value from its table row as before. That covers `PriceFactor`, `GoldenBurger`, `ConveyorSpeedFactor`, `BurgerSpaceFactor`, `IdleCustomerFactor` and `CustomerSpace`. The test should also check that when no row matches the scene and level, the existing fallback value comes back. A clean compile is the main guard against a missed reference.